The project/buken copy view model, VmPjBkCopy, types its target project number, ToProjectNo, as a nullable int. The copy flow probably needs it as text, and the move view model has its types the other way round. The copy model should carry the target project number as a string, so that copy requests keep the exact value the user chose.

Today VmPjBkCopy keeps ToProjectNo in an int? backing field and exposes it as a [DataMember] int?. VmPjBkMove is changing in the same pass: its ToProjectNo goes from string to int?, and its FromPjBkList from string to IEnumerable<UdtIOProjectBukenInf_List>. So the two view models look like they had these types mixed up. I'm changing both the field and the property to string together so the getter and setter still compile. The setter should keep raising OnPropertyChanged(nameof(ToProjectNo)). I'll also sort the private fields alphabetically, as the sibling view models such as VmZairyoHikakuPrint are doing. That reorder is cosmetic only.

Because ToProjectNo is a data member, its serialized form moves from a JSON number to a string. Every screen, service method and binding that reads or sets VmPjBkCopy.ToProjectNo still needs a look, so none of them keeps assigning an int. A string type also allows an empty value and leading zeros, which an int? could not hold, so the consumers have to handle those. A test should round-trip the copy model through DataContractJsonSerializer, as the new DataObjectTest does for WsMeisaiData, and confirm the string arrives unchanged. It should also check that setting ToProjectNo raises PropertyChanged with that name.